The general info a task reports gives a "last EWA sent" date taken from its most recent completed result. A result that was only completed, and never sent out, still moves that date forward, so the report can claim a report went out when it did not. The date should reflect the last result that was actually uploaded, and stay at DateTime.MinValue until one exists. The default rating on the general, add-on, B1 software, add-on list and customer info objects should also read as "acceptable" instead of "average", to match the rating scale the service now uses.

Right now GetGeneralInfo asks TaskMgr.Instance.GetLastResultByStatus for the task's last result with ResultStatus.Completed. If one is found, it fills GeneralInfo from it, including LastEwaSentDate. Completed only means the run finished. It says nothing about delivery, so the "sent" date is ahead of reality whenever an upload fails or has not happened yet. The fix is to ask for ResultStatus.Uploaded, the status that marks a result as delivered. I am not adding a second query or falling back to Completed, because a fallback would bring back the same false date. The doc comment above the method says the date stays DateTime.MinValue until a completed result exists, so it needs to say "uploaded" instead.

Edge cases: a task whose results are all Completed but none Uploaded now reports DateTime.MinValue, which is the intended meaning. A task with an older uploaded result and a newer completed one reports the older date. The catch around the lookup and the null check on eResultEntity stay as they are. I still need to check how result status is set after a channel distributes a result. If nothing moves a result to Uploaded, this date would never advance.

Five info classes initialise their rating field to RatingValue.Average: GeneralInfo, AddOnInfo, B1SoftwareInfo, AddOnInfoList and CustomerInfo. The default should be RatingValue.Acceptable, which I expect to be the renamed or new member in the rating enum. Every other use of Average in the project needs a look so nothing still refers to it. A test should cover three things. Only a Completed result leaves LastEwaSentDate at MinValue. An Uploaded result supplies its date. A freshly constructed info object has rating Acceptable.